The VB tree node for a Catch statement implements only its tree-level interface, so code that works with the language-neutral PSI cannot treat it as an ICatchStatement. Other VB statement and declaration nodes are being brought up to expose both views. Separately, this file no longer builds: its fully qualified references to the error-element factory point at a namespace that no longer holds it. The wanted outcome is a Catch node that compiles and is usable both as a tree node and as an ICatchStatement, with its When-filter editing working as before.

CatchStatementStub derives from VBCompositeElement and implements ICatchStatementNode only. Its setters walk the children in a fixed order (Catch keyword, optional variable, optional When with its filter expression, line terminators, body block). When nothing follows the variable, they append an empty error element as the anchor, even if param is null. They build that element through a fully qualified call into JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.TreeElementFactory. Other files in the project are switching TreeElement references to JetBrains.MelbeTra.Psi.Impl.Tree, which suggests the tree base types and the factory now live there, so the old path here probably no longer resolves.

I will retarget both factory calls to JetBrains.MelbeTra.Psi.Impl.Tree.TreeElementFactory and keep them fully qualified rather than adding a using. A bare TreeElementFactory could become ambiguous, because the ExtensionsAPI.Tree using stays in the file. I will add ICatchStatement to the class's interface list, the same pattern DoLoopStatementStub and PropertyDeclarationStub use to expose both interfaces. Adding the interface may mean members are missing, so the compiler will tell me what ICatchStatement requires. If some editing members are awkward to implement properly, they can throw NotImplementedException for now, as PropertyDeclarationStub does. I will also tidy the usings: JetBrains.MelbeTra.Psi moves to file level, Annotations goes if nothing uses it, and JetBrains.MelbeTra.Util comes in, probably for helpers the interface members need. That still needs a look.

The positional logic must not change. The error element must still be appended when there is nothing after the variable, and it must become both the anchor and the returned node, with the expression then placed after it. A test should build a Catch with a variable but no When and set a filter expression. It should also check that the node can be cast to ICatchStatement, and that the filter and variable reported through that interface match the tree.